When a singleplayer run of "SpFind Object", "SpKill a number of zombies" or "SpWave" ends, the best-time check runs on a loss as well as a win. A player who dies quickly can therefore store a "best time" that beats real wins, and the first run of a mode sets a best time even if it is lost. Only a win should be able to set or improve the stored best. After a loss the end screen should still show the existing best time. If there is none yet, the best time line should stay hidden.

Today the end-of-match block computes the elapsed time in each mode's case. It takes now minus AiSpawner.Instance.refTime, in seconds since DateTime.MinValue, truncated to whole seconds. If the mode's "best time" PlayerPrefs key exists and the stored value is greater than that elapsed time, the new time replaces it. Otherwise `time` is set to the stored best. If the key does not exist, the elapsed time is taken as the first best. None of this looks at whether the run was won, and an existing comment admits that a losing run can still set a new best time. Since a lower time is better, dying early is the fastest way to get a "record", which makes the value meaningless.

The cause is that the win/loss outcome never reaches these conditions. The `Won` flag probably already tells the two apart in this method, so I will make it part of each decision. In the branch where a key exists, I put `Won &&` in front of the comparison. A loss then always falls through to the branch that only reads and shows the stored best. In the branch where no key exists, the bare `else` becomes `else if (Won)`. A loss with no prior best leaves `time` at 0, and the existing `time == 0` check already hides the best time line in that case.

I could instead wrap the whole switch in a win check. But then a loss would leave `time` at 0 and hide the stored best, when the player should still see the time they are trying to beat. Gating only the writing paths keeps the display for losses and stops the writes. "SpTime" has no case, so it still keeps `time` at 0 and is unaffected. The same edit is needed in all three cases because each repeats the same structure. I also need to update the comments: the header comment, the one inside "SpFind Object" that describes the old behaviour on a loss, and the `time == 0` comment. That last one should list the new reason the line is hidden, a loss before any best exists, next to "SpTime" and runs that end within the first second.

One edge case: the elapsed time is computed separately in the comparison and in the assignment, so the two reads of `DateTime.Now` can differ slightly. That is unchanged by this fix. A winning run that ends within the first second still yields 0 and hides the line, as before. I should check whether anything else in the project writes these best-time keys on a loss, since this method is only one path to them.

A test should die in "SpKill a number of zombies" before any best exists. It should then assert that "SpKill a number of zombies best time" is absent from PlayerPrefs and that exiting still reaches the singleplayer menu. The same test also checks account counters and a single ragdoll when damage lands twice in one frame. Those belong to other code and I won't rely on this file for them. A further useful case: a loss after a stored best leaves the stored value unchanged and shows it, and a win with a smaller time still replaces it.